In SlotsWinLineMgr, the second parameter of InitLineInfo and InitLineInfoSpec is called LineIndex, but in InitLineInfo it is used as a rule/line id: zero means "use the supplied list", and anything else is looked up by id. The name misleads readers and should say what the value actually is.

In InitLineInfo, the parameter LineIndex is never used as a position. When it equals 0, the method splits lineIdList on commas. Otherwise it passes the value to m_RuleConfig.F_GetRuleInfoById and splits the result. So the value is an identifier into the rule config, and 0 works as a sentinel. Calling it an index invites someone to pass a loop counter or offset, which would quietly select the wrong rule. InitLineInfoSpec takes the same parameter in the same position, and I'll rename it there too so the two signatures stay consistent. It is probably the same kind of value, though its body needs a look to confirm.

I'm naming it lineId in camelCase, in line with the parameter names lineIdList and iconNum. I'm not changing the 0 sentinel behaviour. C# parameter names only matter to callers that use named arguments, so I'll check call sites for any "LineIndex:" usage. No behaviour changes, so no new test is needed.